A few spots in the store tlog loading code carry noise that hurts readability: a log call that formats with an argument it never uses, redundant casts, and a throwaway local before a return. Please tidy these so the code says only what it means, with no change to logging output, processing behaviour or results.

The "load" log line calls string.Format with a format string that has no placeholder, so currTlog.FullName is passed and then ignored. The message is just "load". Passing the literal directly logs exactly the same text and drops the misleading argument. I am deliberately not adding the file name to the message, because that would change log output. The record count is built from two bytes, buffer[42] and buffer[43]. Byte arithmetic already promotes to int, so the explicit (int) cast does nothing. In the copy method, the FileInfo local exists only to be returned, so I can return the new FileInfo directly.

The riskier edit is dropping the (List<string>) cast on tlog.Process(null). That is only a no-op if Process has a single overload that accepts a reference type. If it has another overload taking a reference or nullable parameter, the call becomes ambiguous or binds to a different method. I need to check Process's overloads before making that change. No behaviour changes, so a build plus the existing tlog load tests should be enough.